Two things go wrong on the sales screen when a cashier works with several receipts and the article tiles. If a later line of a longer receipt is selected in the sold-articles grid and the cashier then clicks the button of an open receipt that has fewer lines, switching should work cleanly: no error dialog, the smaller receipt shown, and the longer one intact when reopened. Also, after paging the article tiles to the last page and going back, a name search whose results fit on one page should show those tiles at once, on page 1.

The existing test for switching between open receipts is too gentle to catch either problem. It gives the second receipt one line and switches with the button's PerformClick, so there is never a selected grid row past the end of the receipt being loaded, and the click is not delivered the way a user's is. My guess is that a current cell on a row the smaller receipt lacks goes stale when the grid rebinds, and something later reads that row and raises a dialog. So I am making the second receipt four lines long, by barcode, by PLU "123" and by code "00012". I set the current cell of extendedDataGridView_ArticoleVandute on row 3, the last line, using its first visible cell because the first column may be hidden. Then I switch with Clic on the VistaButtonBon for the first receipt, which follows how the other sales-screen tests now press buttons.

The assertions stay strict. Dialog around the click must be empty. The first receipt shows only "Paine alba 1 5.00". Reopening the second receipt from the popup list restores all four lines in order, with "Punga 1 0.50" last, so the switch must not drop or change any line.

For the tiles, the paging test already walks to the last page and checks that it stays there. From that state I click vistaButton_ReturnArticole and search "ain" by name, which must raise no dialog and show "Faina" and "Paine alba". I think the page index probably survives the new search, leaving an empty page past the end. Afterwards I clear txt_CautaArticol so the group filter that follows starts from an empty search and its expected tiles do not change. The fixes themselves belong in the form's receipt-switch and tile-paging code, and that code still needs a look to confirm where the stale row and page come from.